In the spectral window of the NS modules view, the colour map shows the measurement's spectra and the profile of the selected band. It does not show the spectrum at the time cursor. Users need that spectrum beside the colour map to check and confirm the tonal component they are looking at. Without it, they cannot read the spectral content at the chosen instant in the same window.

Today SpectralColorMap_Loaded runs once per window. It sets up the colour map on the plotter of the colour map's view model, creates the band profile, adds its Id to vm.VistaAttiva.PlotId, makes SpectralProfile visible with its measurement, and raises "FrequencySelected" on ComandiGrafici. The window's SpectralHistogram control is never wired up, so there is no spectrum at the cursor. That is the missing piece. The plot already has a SpectralHistogramVM slot, and the confirmation of the tonal component through ButtonConfermaTonale probably goes through that view model. So I want the histogram to live there rather than in some separate per-window object.

At the end of the handler I build a ScottPlotSpectralHistogram from the control's HistogramStandard and HistogramGlobals, keyed by misura.Document?.Id. It falls back to an empty string when there is no document. I assign it to the plot's SpectralHistogramVM, creating the view model with ModulesEnum.NS3 only if none exists yet, so an existing view model is reused. I set Tag, Misura and Visibility on the control, the same way the profile is set. I call SetBindings, and bind TimeStampProperty to "TabCursori.CursorV0DT" so the histogram follows the vertical cursor. That binding path resolves against the DataContext and still needs a look. A test should check that after loading, the histogram is visible and attached to the plot's view model, and that moving the cursor updates its timestamp.